Resetting the program to its starting state leaves several windows as they were. The alerts list, database admin, drawing tools, log database manager and report builder keep their first-loaded data, bindings and choices, and the object filter persists. A reset should rebuild these windows as a fresh start would, so tests and users stop seeing stale state.

The reset routine hides every open form except Main, stops both timers, reloads the configuration defaults and restores the zoom and CurrentObjectShown. The Forms entries stay alive, though. ActiveAlerts binds the alert table when it first loads, LogDatabase and ReportBuilder keep their loaded state, and DBAdminForm and DrawingTools keep whatever was chosen in them. Hiding them is not enough, because the next access hands back the same instance. The tests work around this by setting Forms.ActiveAlerts, Forms.LogDatabase or Forms.ReportBuilder to Nothing before use. CurrentObjectFilter also survives, while CurrentObjectShown does not.

I'll have the reset set these Forms entries to Nothing, so the next access probably creates a fresh instance, as a normal start would. I'll replace Bindingsource7 with a new BindingSource so no stale binding carries over, and clear CurrentObjectFilter next to CurrentObjectShown. DrawingTools also needs the map's icons set up again further down, so that still needs a look. The workarounds in the tests can then go. A test should check that after a reset each of these windows comes back freshly loaded and the filter is empty.